The low-pitch and radio voice filter effects fall back to a default length when a request gives no positive duration, but that fallback is not the Duration declared on each effect's own attribute. A request with no duration should last as long as the effect declares.

Both VoiceFxLow and VoiceFxRadio pass EffectAttribute.DefaultDuration to VoiceFxDurationHelper.ResolveSeconds. That is a reference on the attribute type, not on the attribute attached to the effect being run. EffectAttribute itself only carries Duration as a float of seconds, so nothing ties the fallback to what this effect declares. I want an instance property on EffectAttribute that wraps Duration in an SITimeSpan. Each effect can then fetch its own attribute with GetAttribute(request.code) and read that. Keying the lookup on request.code, rather than on the class, probably matters if one class carries several attributes.

The header comments in both files need to say the same thing. ResolveSeconds keeps its role: it takes the request's positive duration, else the fallback. Some edge cases still need a look. A Duration of 0 means an instant effect, so a filter with no declared Duration would fall back to zero seconds. I also need to check what GetAttribute returns for an unmatched code. A test should pin down two things. A request with no duration gets the attribute's Duration, and a positive request duration overrides it.